The Дії (Actions) menu in the main window shows every tool all the time, whichever view is current and even when no view is open. Tools that the current view cannot handle look available, and clicking them does nothing. The menu should show only what the current tab can act on: the tools it or its document can execute, Оновити (which the main window runs for any view), and whatever the view's own UpdateMenu turns on. With no view open the menu should be empty, and it should update when the user switches tabs.

UpdateCurrentMenu currently only calls UpdateMenu on the current tab if that tab implements IMenuProc. Nothing ever hides a tool. A view that lacks a handler still shows the tool, and a view's UpdateMenu can only switch on its own extra tools. The main window already finds handlers by name through ToolHandler (a key_Execute(ToolBase) method on the view or its document), so visibility can use that same check instead of a separate list of tools per view. For each tool in the mnuActions popup, I set Visible to true only when there is a view and the tool is "refresh", or when ToolHandler finds a handler on the view or on the first IDocumentOperation among its descendants. I skip that document lookup when the view is itself an IDocumentOperation. UpdateMenu runs last, so a view or its DefaultMenuProc/manager can still show extra tools that it handles in its own way.

There are timing edge cases. The constructor has to run this once after LoadMenu, so the menu starts hidden before any tab exists. The first tab fires SelectedIndexChanged before its page holds the control, so GetCurTab probably returns nothing useful at that moment. For that reason the posted RefreshShownView delegate must also call UpdateCurrentMenu before RefreshView, once the tab is actually in place.

A test should check several states. Before Show, "add" is hidden. After linking a ToolView and then a MenuView with only del_Execute and an UpdateMenu that shows "print", del, print and refresh are visible and add is hidden. After activating the first view again, add is visible and del and print are hidden.